Deals that give a fixed amount off are handled as if they were a percentage. A 5-off coupon on a 40.00 booking takes 5% instead of 5.00. Fixed-amount deals should take exactly their value off, and percentage deals should keep working as they do now.

In this branch, when Vm.deal is set, Vm.DiscountAmt is always computed as (ServiceAmount + AppointmentAddonSum + OrderAddonSum) × DiscountValue / 100. The deal's DiscountType is never looked at, so any deal that is not a percentage comes out wrong. The same assumption is probably repeated wherever a deal is applied, including the screen where a coupon is entered and the view model's CalculateTax. All of those places need the same rule so the totals agree. I'm branching on DiscountType == "PERCENTAGE" rather than on deal.Type, because DISCOUNT versus OFFER says nothing about how the value is read.

Anything other than "PERCENTAGE", including an unset type, is taken as a fixed amount equal to DiscountValue. The percentage base stays the same. Taxes are still rebuilt after DiscountAmt changes, so they pick up the new discount. I'm not capping a fixed amount that is larger than the subtotal, so that case probably needs a look. Tests should check that an "AMOUNT" deal of 10 on a 40 service gives a DiscountAmt of exactly 10. They should also check that the coupon screen shows "- $5.00" for a five-off code.